When a production order position's running time recordings are ended, only one recording is closed, even though several employees can record on the same position. The others keep running, and the time data ends up wrong. All running recordings of the position should be ended. Also, refusing a duplicate recording for the same position, employee and machine should not leave a database transaction open.

The method that ends recordings for a position reads FAPZID from fertigungsauftragpositionzeiterfassung filtered by PositionID. It uses a single `if (reader.Read())`, so only the first row is loaded as a LfdZeiterfassung and ended. Its own comment admits that several employees can record on the same position, so every other open recording is left running. The fix is to turn the single read into a `while` loop, so each row is loaded and ended in turn. The comment needs updating to match. I still need to check that ending a recording inside the loop does not open a second reader on the same connection or write in a way that conflicts with the open reader.

In the save path, the duplicate check for a new record runs GetID(fapID, mitarbeiter, maschine) after `dbConn.BeginTransaction_OBSOLETE()`. When it throws InvalidOperationException, the transaction has been started and is probably never rolled back or committed. I will move the check, as `isnew && GetID(...) != 0`, ahead of BeginTransaction_OBSOLETE, next to the deleted check, and keep the message text unchanged. A test should end recordings on a position where two employees are recording and assert that both are closed. A second test should save a duplicate new recording, expect the exception, and confirm that no transaction is left open afterwards.